When the setup wizard sends a run request with a tip rack already placed in a socket, such as the 200 µl rack in A2, run planning does not use that rack. It only places tips in empty sockets, so the rack the user chose is passed over. Planning should use a socket's rack when it is of the required type. The planned run should then show the tips needed in that rack: one per sample for the wizard's 200 µl request. A socket holding anything else must still be left alone.

In the tip rack placement loop, the socket for each socket-to-rack mapping is looked up with `SocketContent == null` plus a matching `SocketName`. When a socket is found, a fresh `TipRack` is built from `suitableTipRack`, with every layout position added as not available. The wizard request puts a `TipRack` with `TipRackId` "TR200" in SocketA2, so that socket is never empty and never matches. The tips are then not planned into the rack the user put there, and the rack in A2 does not get the expected `RequiredTipCount`.

I plan to widen the match. A socket is usable when it is empty, or when its content is a `TipRack` whose `TipRackId` equals `suitableTipRack.TipRackId`. Any other content, including a rack of another type, still rules the socket out. Rather than replace a matching rack, I reuse its object, so the positions it already has keep their state. Name, ids and tip capacity are still set from the repository entry, which stays unchanged. Only layout positions whose `Label` the rack lacks are added, as not available, so positions are never duplicated. An empty socket behaves as before, because the new rack has no positions yet.

The old comment said racks placed earlier in this loop are never replaced. With the new rule, a socket filled earlier in the loop with the same rack type could be matched again. That probably only matters if two mappings name one socket, and I still need to check it. The test should plan the wizard request with 80 µl and three samples. It should assert three required tips in total, a `RequiredTipCount` of 3 on the A2 rack and no tip refill warning. It should also clear A1 and A2 afterwards so later tests start clean.